The scanned document manager still carries leftovers that nothing uses: `using` directives for the OfficeDevPnP.Core namespaces and a delegate type that nothing calls. They add clutter and tie the code to a library it no longer seems to need. The wanted outcome is a cleaner build with no change in behaviour.

This file imports OfficeDevPnP.Core and OfficeDevPnP.Core.Utilities, and it declares a private `LoadMetadataControlsCallback` delegate. The method that follows is documented as able to run off the UI thread and then re-invoke itself through the dispatcher, so it probably passes a method group or lambda now and no longer needs that named delegate type. I still need to search the file to confirm nothing refers to `LoadMetadataControlsCallback` or to any PnP extension method before I drop them. Extension methods are the easy case to miss, because they only compile when their namespace is imported.

Other files in the same project carry OfficeDevPnP imports too (one the same two, the other OfficeDevPnP.Core.Extensions.Tenant), and that other one also carries unused Extensions and Popups usings, so I tidy those together. There is no runtime behaviour to test. The check is that the project still compiles with no new errors, and that the metadata panel still loads its controls when triggered from a background thread.